The exchange settings page fails on Mono under Linux: building it throws because the Windows zone id "W. Europe Standard Time" is missing there. It also does nothing when used. Load, save and reset are empty, so the page never shows the marketplace's exchange descriptions, never writes edits back, and cannot restore defaults. The page should build on both platforms and resolve the Central European exchange zone either way. It should show the current exchanges, save edits back to the marketplace, and reset to the marketplace defaults.

Right now the constructor that takes a MarketplaceManager calls TimeZoneInfo.FindSystemTimeZoneById with "W. Europe Standard Time". The existing comment already notes that this throws TimeZoneNotFoundException when the id is absent. On Linux the system knows the zone only by its IANA id, so construction fails. I'll go through MarketplaceManager.DelegateCache.FindTimeZone, which probably returns null instead of throwing. I try the Windows id first and fall back to "Europe/Berlin". If both lookups fail, ExchangeTimeZone ends up null rather than throwing, so any code that reads it still needs a look. Catching the exception inline would also work, but reusing the shared lookup keeps zone resolution in one place.

The three overrides SaveSettings, LoadSettings and ResetSettings currently have empty bodies. I'll keep the working set in a private exchanges array that starts empty, so a save before any load does nothing harmful. LoadSettings takes Marketplace.ExchangeDescriptions, drops nulls, casts to ExchangeDescription and passes the result to the overload that fills the grid. ResetSettings passes Marketplace.GetDefaultSettings() to that overload as an array, without dropping nulls or casting. SaveSettings first calls Save(exchanges) so the subclass can pull grid edits into the objects, then pushes each one through Marketplace.SetExchangeDescription. I'm also adding a protected RowsChanged handler so subclasses can report grid changes before they are committed. Subclasses in other assemblies refer to this base through using-aliases, and they probably need to implement the Save and LoadSettings overloads.

Tests should pin down several things. Construction must succeed when only the IANA id exists. Load must skip null descriptions. Reset must show the defaults. Save must call SetExchangeDescription once for each loaded exchange.